Starting a comparison against a reference recording that is a child record launches the reference instance with a file path that does not exist, because a child record's file lives in its parent's folder. The reference instance should open the record's actual file.

Today, when comparison mode starts, the reference path is always built as the database folder plus the masterDataId folder plus a file name. That name is taken from RecordFile, or from Id if RecordFile is null, with its extension replaced by the record-data extension. This throws away whatever folder RecordFile points to. For a child record, the file sits in its parent's folder, so the rebuilt path points to the wrong place. I could work out the parent's folder and rebuild the path, but the record already knows its own file. So I'll pass RecordFile as-is when it is set. Only a record from the database server, which has no RecordFile, falls back to the masterDataId folder plus its Id and the extension. I still need to check whether RecordFile is always an absolute path.

Two other pieces have to follow. First, the reference instance's loader takes the patient Guid from the parent folder's name. For a child record that folder is the parent's, so in the ReferenceRecording instance it should use ComparisionMasterDataId instead. Second, markers travel between the two instances over a pipe that serializes by data contract, so ReferenceMarkerItem's m_FrameIndex needs a DataMember attribute. A test should round-trip a marker through DataContractSerializer and check that FrameIndex, SensorValue and Label all survive.